The FwPile constructors guard their setup with a local boolean called just "flag", which says nothing about what it tracks. Readers have to work out from the finally block that it means construction finished. The variable should have a self-explanatory name so the dispose-on-failure pattern reads at a glance.

Both FwPile constructors work the same way. One is the parameterless form and one takes globalid and name by reference. Each sets a local to false, assigns m_predefinedType and m_constructionType to kNOTDEFINED inside a try, and then sets the local to true. In the finally, Dispose(true) is called only if the local is still false, which means an exception escaped before setup finished. The logic is correct. The name "flag" hides that intent, and the comment above the first constructor has to explain it.

I'm renaming the local to "constructed" in both constructors rather than restructuring the pattern. Swapping in a catch-and-rethrow would change behaviour, and this should be a readability change only. Other constructors elsewhere probably use the same "flag" idiom, and those may get the same rename. Control flow is unchanged, so no new test is needed. Existing construction tests should still pass, which confirms the default pile and construction types are still kNOTDEFINED.